The epub save-dialog filter, the program's title and the author name are typed directly into the main form. The same filter text is also repeated in another dialog. Each of these strings should come from one shared place, so that they stay in step and a change only needs making once.

In the main form, the save handler builds its SaveFileDialog with the literal "Epub books (*.epub)|*.epub|All Files|*.*". The browse dialog elsewhere repeats that same filter as a verbatim string. tsmiAbout_Click writes "Fimfic to Epub Converter" and "Galvavel" straight into the about text, but already reads the version from FimFictionConverterSettings.PROGRAM_VERSION. So the program's identity is split between literals and settings, and the filter exists twice. I'm pulling these into FimFictionConverterSettings, alongside the regexes and URL defaults being centralised in the same pass: FILTER_EPUB_SAVE, PROGRAM_TITLE and PROGRAM_AUTHOR. Both dialogs then use the shared filter constant. Putting a local constant in the form would not do, because the second dialog needs the same value.

The constants must hold exactly the old text, or the dialog's file-type list and the about box will change. The about layout, meaning the space, ", created by " and the closing period, stays inline. A test should check that the constants match the earlier strings and that the filter still splits into two description/pattern pairs.